Two problems with the test setup around the upgrade station. A test handgun that is handed out before the session has seen the room can take a slot upgrade, but the upgrade is gone after the next level loads. The station's test supplies should lie beside the basin, where the toolbox front faces, not inside it. Late test weapons should keep their upgrades across levels like owned ones.

In the weapon test, `room.Load(Level, ready: false)` gives out one handgun and one sword near the station. My guess is that the late handgun gets a name that the per-item upgrade store doesn't tie to an owned item, so the slot it earns isn't restored on the next load. The fix should name it the way an owned handgun is named. I'll extend the test to pin this down. I keep the station that `Load` returns, move the held handgun into `Basin(station)`, spawn a Damage material and a Slot cube there, and run frames for 0.5s. Then I assert one slot. After a normal `room.Load(Level)` I assert there is exactly one handgun, that its `instanceName` is `Handgun + "/1"`, and that it still has one slot.

On the station side, the test supplies are placed along `weaponForward`. The stock placement uses `forward`, which is flipped so the toolbox front faces the anchor. I'll place the supplies with `forward` too and update the comment to match. The station test should then run the same non-trigger `OverlapBox` that the station uses and find no supplies in the basin. It should also check that one supply material and one supply cube, placed in the basin with a handgun beside them, make a slot of `materials[0]`.